The FileList class keeps its lookup tables in fields named _dict0 through _dict4, and the Add and Remove methods use local keys named key1 through key4. Nothing in these names says which dictionary is keyed by what. A reader has to cross-reference each Find method, or the comments, to work out, for example, that _dict3 is the short-filename index. That makes the class easy to misuse when adding a lookup or fixing a bug. The field and local names should state what each index maps, and the class's behaviour should stay exactly as it is.

FileList holds one primary dictionary from a ulong UniqueId to File and four secondary dictionaries from a lowercase string key to that id. Add computes four keys from the file: GetFullPathNameLowerCase, GetLocalFilenameAndTeamLowerCase, GetFullShortFilenameLowerCase and GetFilenameAndTeamLowerCase. It inserts into each dictionary only when the key is absent, so the first file to claim a key keeps it. Remove recomputes the same keys and deletes them where present. Each Find method resolves the string to an id through one secondary index and then resolves the id through the primary one, returning null on either miss.

The trouble is purely one of naming. _dict0 through _dict4 and key1 through key4 encode only an order. The only link between a number and its meaning is the order of calls in Add and which dictionary each Find method reads. The comments are not much help. The one above the string dictionaries mentions only the full-path mapping, and the "Short File Name" note sits on _dict3 alone. Anyone touching this code has to rebuild the mapping by hand, and it is easy to pair the wrong key with the wrong index.

I'll name each field after what it maps, following the existing Find method names so the two line up. The primary becomes _filesById, and the secondaries become _idsByFullPathNameLowerCase, _idsByLocalFilenameAndTeamLowerCase, _idsByFullShortFilenameLowerCase and _idsByFilenameAndTeamLowerCase. The locals in Add and Remove become fullPathNameKey, localFilenameAndTeamKey, fullShortFilenameKey and filenameAndTeamKey. I could instead collapse the four secondaries into a keyed collection or switch lookups to TryGetValue. Those would change structure or behaviour, and I want this to be a pure rename that is trivial to review. The ContainsKey-then-index pattern, the add-if-absent policy and the file.UniqueId values all stay exactly as they are.

The important thing is to keep every pairing intact. Key N must still go into the dictionary that Find method N reads, in Add, in Remove and in the lookups. The order of Add and Remove is unchanged, and the public surface (the Values property, the constructor, FindById and the four Find methods) keeps its signatures. One existing quirk stays as well. When two files share a secondary key, removing the second file still deletes the first file's entry, because Remove does not check that the stored id matches. I'm not touching that here, since changing it is a behaviour change and belongs in its own piece of work.

These fields are private, so nothing outside the class can refer to them. I should still search the project for _dict and key1 through key4, in case reflection, serialization or a debugger display references them by name.

A test should confirm that the rename altered nothing. Add a file and check that each of the four Find methods returns it for the matching key, and FindById for its id. Check that each returns null for a key that was never added. Add a second file sharing one secondary key and confirm the first file still wins that lookup. After Remove, every lookup for the removed file should return null. This pins each key to its index, which is exactly what a mistaken rename would break.